Several comments in the repository code still describe bet and transaction states with outdated names, such as "challenge", "Rejected", "Created" and "Settled". The code itself checks BetEvent values like placeBet and TransactionState.failed. The comments should use the names the code actually uses, so readers are not misled when they trace bet handling.

In this file, the branch that handles a failed bet transaction explains itself in terms of a "challenge" transaction. The code around it looks up the bet through bettingTransaction.bet and marks it isDeleted, so the comment should be about a placeBet that failed. Further down, after contextWallet.SaveChanges(), a comment says only a "Rejected" state reaches the bet update. The condition that follows actually checks newTransactionDetails.Item1 == TransactionState.failed. Both comments are leftovers from older naming, and the mismatch makes someone search for states that are not what the condition tests.

I'm only changing comments, so behaviour stays the same and no test is needed. I'll reword each comment in place to name the real enum value instead of deleting it, because the explanations are still useful. The same stale vocabulary shows up in neighbouring repository files: BetPosition, Created, Called, RaisePending, Settled, Mined, and a hard-coded "Lines 157/163" reference. Those files need the same treatment so the terms read consistently everywhere.